The height modifiers clamp results with bare 0 and 100 literals scattered through their loops, while one modifier already uses a named maximum for part of its range. The clamping should follow one shared definition of the height range, so the modifiers stay consistent and the range can change in one place.

This modifier clamps in two loops. One adds fLevel to each height. The other subtracts fLow, adds the tempz value and adds m_fLevel. Both compare against literal 0 and 100, store the clamped value, and set m_nIsClipping so the caller can warn that detail was lost. The arithmetic modifier uses the same literals in its single-thread and threaded paths. The brightness/contrast modifier already uses MAX for the upper bound but still uses a bare 0 for the lower one. I will switch every bound to MIN and MAX. I need to check that MIN equals 0 and MAX equals 100 wherever each modifier sees them, so the output does not change.

I will leave the comparison forms as they are. That means keeping the !(fValue >= MIN) test in the arithmetic modifier, and keeping m_nIsClipping set only on an actual clamp. Tests should check that heights below the minimum and above the maximum are clamped and raise m_nIsClipping, that in-range values pass through unchanged, and that Multiply by 3 on 40 gives 100 in both arithmetic paths.